POST /sell-decisions/{id}/execute reports success when nothing has been sold. It opens a Postgres connection it never uses and invents a KIS order id from the current minute plus "001", so two executions in the same minute get the same id. It then returns 202 with status Executed. It also ignores the KIS trading hard-off that already refuses POST /trades. Executing a sell decision should follow the same path as submitting a trade. It should be refused the same way while KIS trading is disabled, write no trade row in that case, and report the real trade's id, status and order id.

Right now ExecuteSellDecisionEndpoint takes an ISellDecisionSql it never uses. It reads OBLENOR_POSTGRES and opens an NpgsqlConnection for no purpose. It builds a fake KIS order id as yyyyMMddHHmm plus "001" and answers 202 with SellDecisionStatus.Executed and a fresh correlation id that ties to nothing. None of this passes through the trade path, so the KIS hard-off that refuses POST /trades never applies here. The endpoint claims an execution that never happened.

I want execute to go through SubmitTradeHandler. I build a SubmitTradeCommand from the route id and the request's Quantity and ExecutionPrice (as LimitPrice), plus one correlation id. Then I read the trade back with ITradeSql.GetTradeByIdAsync. The response carries the trade id as ExecutionId, the trade's actual status and KisOrderId, and the same correlation id I sent in. I could patch the order-id formula or write the execution row inline, but that would give me a second trade path that can drift from /trades and skip the hard-off. Reusing the handler means the refusal is one rule, and it fires before any trade row exists. The unused ISellDecisionSql dependency and the raw connection go away.

Other pieces need work too. The registration has to add ITradeSql, the KIS execution service, the trade handlers and the sell-decision services. The Host has to list the TradeExecution and SellDecision namespaces so their endpoints are discovered. The trade-status polling job gets a recurring registration. The trade-polling side is probably worth a look as well, to confirm that refused KIS calls leave trades untouched.

On edge cases: if the hard-off refuses the call, HandleAsync should throw and the endpoint should never reach the lookup. That makes the `trade!` dereference reasonable only when submission succeeded. I should still check that the refusal reaches the client as a failure status whose body contains the hard-off message, not a 202. SubmittedAt now comes from the clock after submission rather than from the trade row. The test must pin down that both POST /trades and execute fail with "KIS trading is hard-disabled" for the same decision, and that afterwards zero rows in model_operations.trades reference that sell_decision_id.